The wizard, the auto adjustment window and the auto frequency response window each use their own names for the same sequence step. Today those names are separate enum values. So when one window sets a step (the adjustment abort, a requested frequency response measurement and its completion, the ObdeLor run, the idle wait), another window checking its own name never sees a match. The parameter read status has the same problem for its waiting, error and interrupted states. Each screen's names should resolve to the one shared state, so the windows stay in step with each other.

In the step enum, finished, HardwareEndInterrupt, Wait, ObdeLorAbortReq, FreqRes, FreqMainpas, AllEstimate, DisturbInhibitCheckResponse and ObdeLorRunningMain are each given their own sequential value. Only the block at the end (NoStep, NONE, before, Idle, Usberrorreturn) is already aliased to Stopping or USB_DISCONNECTED. Each of the others is really another screen's name for a state that already has a name. The wizard's interruption (finished) is what the auto adjustment window reads as HardwareEndInterrupt and the frequency response window reads as ObdeLorAbortReq. FreqRes and AllEstimate are the Receptance and OpenLoopRec requests. FreqMainpas and DisturbInhibitCheckResponse both mean FrequencyResponseFinish. ObdeLorRunningMain is ObdeLor, and the OSC test screen's Wait is just Stopping. Because they are distinct values, an equality check against another window's name is never true, and a sequence can stall.

I will turn those names into aliases in the enum itself rather than add translation code at every read and write site. The call sites then keep their local vocabulary, and each pairing is stated once, with a comment saying which screen uses which name. HardwareEndInterrupt stays the real member, with finished and ObdeLorAbortReq pointing at it. step13 stays its own value, because it is the frequency response window's measurement failure. The sequence-failure comment elsewhere should refer to step13 too. The save/read status enum gets the same treatment. waiting becomes SaveRequest, and FILE_OUTPUT_ERROR and interrupted become Error. checkStatus, PARAMETER_RECEIVING and PARAMETER_RECEIVED stay distinct.

There are side effects. Dropping finished and Wait from the sequential run, and moving HardwareEndInterrupt after setVred, moves step3MeasurementReady, step3Measurement2Ready and setVred to lower numbers. Anything that stores or sends these values as integers needs a look, although the step is probably only compared in memory. Any switch with case labels for two names that now share a value will stop compiling on duplicate cases, so I need to go through the switches in the wizard and both windows. ToString on an aliased value gives back only one of the names, which matters if step names are logged or parsed. Alongside this, the device type enum gets the same alias cleanup, and the call sites that used removed device or series names have to move to DeviceD or SeriesVPS.

A test should check each alias equality. finished and ObdeLorAbortReq should equal HardwareEndInterrupt. FreqRes, AllEstimate, FreqMainpas, DisturbInhibitCheckResponse, ObdeLorRunningMain and Wait should equal their targets. waiting, FILE_OUTPUT_ERROR and interrupted should equal SaveRequest or Error. It should also check that step13, checkStatus and the PARAMETER_RECEIVING/RECEIVED pair stay distinct from every other value.